The test comments in the character controller tests open with short codes such as "J02:", "J03:" and "J04:". A reader of the test file has no way to know what these codes mean. They add noise and could point people to something that does not exist for them. Each comment should simply describe the behaviour its test checks, in plain words, so the tests read on their own. The tests themselves should stay exactly as they are. Other files carry the same kind of prefix and should be tidied the same way.

Each [Fact] in CharacterControllerTests has a short comment above it. The comments cover StateController_StartsAndTakesQueuedTransition, MovementState_MovesByInputAndLeavesOnTransition, OneWayPlatform_CarriesCharacterPassingItsCheck, ActionBasedPlatform_KeepsItsActions, MovementState_AutoRunSpeedRampsOneStepAFrame and MovementState_ReenteringKeepsOnePairOfRelativeTransforms. Every one of them starts with a tag like "J02:", "J03:" or "J04:" and then describes the behaviour. The tags tie the comment to some outside grouping that the file never explains. To anyone reading only the tests they are opaque. The descriptions after them already say everything useful.

I could replace the tags with a longer explanation, or turn them into test traits or categories. Both would keep meaning tied to an outside scheme nobody here can see. Instead I will drop the prefix and capitalise the first word, so "J02: the controller starts…" becomes "The controller starts…". The descriptions stay word for word, and that includes specific figures like "Min 2, Max 8: 0.005", which still match what the auto-run-speed test checks. I will not touch test names, attributes or bodies, so behaviour does not change.

The same prefixes probably appear in other test files, and those need the same treatment for a consistent result. A search for the pattern of a capital J followed by digits and a colon at the start of a comment should find them. I will check each hit by hand, because a real identifier could match by chance. No new test is needed, since nothing executable changes. The existing tests should still pass untouched, which confirms the edit stayed inside comments.